The XML doc comments on the `Content` class misspell XML as "XTML" and "xtml", in the `Content(XElement)` constructor summary and parameter and in the `ToXml` return description. They should read "XML", so generated docs and IntelliSense tooltips are accurate and don't confuse readers.

The `Content` constructor that takes an `XElement` and the legacy `ToXml` method both describe their input or output as an "XTML" or "xtml" element. That format does not exist. Both members work with `System.Xml.Linq` elements, so the wording is just a typo. It still shows up in IntelliSense and in any generated API docs, and a reader could wonder whether some special format is meant. I'm only correcting the documentation text to "XML". The code stays as it is: `getContentValue`, the attribute reads and `ToXml`'s element construction are untouched, so serialization behaviour and the round-trip between `ToXml` and the constructor stay the same.

I'm leaving "Construktor" alone so this pass stays focused on the format name. The same kind of slip appears in other files ("IPluigin" and "XSLIFF"), and I'm fixing those in the same sweep. Nothing executable changes, so no test is needed. A build that emits XML docs should still compile without warnings.